The output pane's message list has a fixed height. When the pane is short, the list can take up most of it and leave the text output above it too cramped to read. On a tall pane the list stays small. Split the pane so both parts stay usable at any pane size.

Today OutputView docks a multiline, read-only TextBox to fill the pane and a ListBox for messages to the bottom, with Height fixed at 80. In a shallow pane those 80 pixels can eat nearly all the room, leaving the fill-docked text area with little or nothing. In a deep pane the messages list stays cramped while the text gets the rest. The cause is that one constant height has no relation to the pane's real size.

I'll override OnResize so the messages list is always half the control's Height, set before calling base.OnResize so the docking layout uses the new value. I could use a SplitContainer instead, but that means restructuring the controls for what is only a proportional rule. Odd heights round down, which doesn't matter. A test should resize the view and check that messages.Height equals Height / 2 and that the text box gets the remaining depth.